Several single-statement `if` bodies in this file have no braces, and the error-counting handler on the log is crammed onto one line. This makes the file harder to read and easy to break when a line is added later. Bring it in line with the project's brace style, with no change in behaviour.

Right now the early `return eReturn.FAILURE` when the base stream is not a `FileStream` has no braces. Neither does the `filer.Dispose()` call in the `finally` block, or the `opened == 0` return that picks between `ALL_FILES_CORRUPTED` and `CORRUPTED_BIN_FILE`. The `ErrorEvent` lambda counts everything except warnings and information in one dense line, with an unbraced `if` in its body. None of this is a bug today, but an unbraced body invites a future edit that adds a second statement and changes the control flow by accident.

I only add braces and spread the lambda over several lines. I don't change conditions or order, and I don't turn the dispose into `using` or `?.Dispose()`, because that would be more than a brace change and doesn't belong in a style pass. The edge cases stay the same: the non-file stream case, the null filer, and zero opened files. Existing tests should pass unchanged. The other files that change along with this one probably get the same treatment and still need a look.